Zombies get fixed hit points when their prefabs are built: 100 plus 25 per kind, and 100 for the patrol walker. That means the settings' X2 and zombie multiplier options have no effect on how tough spawned zombies are. Zombie health should come from the game's own per-kind rules, which respect those settings and the mission. The boss should keep its 1500 hit points.

Right now `Build` takes a `float hitPoints` and writes it directly into `CharacterDamage.hitPoints`. `Create` passes 100 plus 25 per kind, the patrol scene passes 100, and `Boss` passes 1500. These values bypass whatever `CharacterDamage` does with the zombie kind, so the settings' X2 and multiplier never reach the zombies. My plan is to have `Build` take the `int kind` and set `damage.zombieNum`, and to leave hit points to `CharacterDamage`. That component probably works them out on start from the kind, the settings and the mission. I could instead compute the formula here in the builder, but that would duplicate game logic and drift from it. The boss still needs its fixed value, so `Boss` builds with kind 0 and then sets `hitPoints = 1500f` on the returned object. Whether that assignment survives `CharacterDamage`'s own initialization when the boss activates still needs a check.

Other code has to follow. The patrol walker call changes to kind 0. The limb-damage test should assert ratios of the starting hit points (0.75, then 0.5625) instead of the fixed 75 and 56.25. Zombies will now be tougher, so the armory weapons likely need an explicit base damage, and the wave test may need god mode on the player. A new test should enable X2, set the multiplier to 1.1 and mission 3, and then check that each spawned zombie's hit points follow the kind formula while an activated boss stays at 1500.